When a multiplayer game ends, the match is torn down at once, before the local end-of-game cleanup and the short settling pause run. The network match should end only after the game has visibly settled, so both sides see a consistent ending.

The end-game coroutine in GameManager first adds stats to PlayerPrefsx. Then, if MultiplayerManager.i.MatchActive, it calls MultiplayerManager.i.EndMatch(endType, winner) right away. Only after that does it fire endGameEvent, call CourtManager.i.EndGame(), and wait two seconds. So the match ends while the court is still wrapping up and balls are still in play. Anything EndMatch triggers, probably disconnecting or leaving the room, happens mid-cleanup, and the remote side may lose the final state.

I plan to move the MatchActive check and the EndMatch call to just after the WaitForSeconds(2f) yield, before BallRacks.i.ClearAll() and BallManager.i.DespawnBalls(). The event and the local court cleanup stay where they are. Ending the match after the balls despawn would be another option, but ending it as soon as the game has settled keeps the network teardown close to the gameplay ending. One edge case is the match going inactive during the wait. The MatchActive check then runs later, so the call is skipped. Whatever listens to endGameEvent, or CourtManager's EndGame, may need a look in case it assumes the match has already ended. A test should check that EndMatch is called only after the settle delay and exactly once.